When a Blue Gecko OTA firmware upload is cancelled partway through, the device is still sent the OTA End command. This tells it the image is complete, even though only part of it was transferred. An interrupted upload should only close the OTA session and never signal a finished image.

Right now, after OtaBegin and Upload(token) return, the code calls _device.OtaEnd() every time and then attempts OtaClose. The existing comment admits that OtaEnd and OtaClose both run after a mid-upload cancellation, and that only UploadComplete is held back by the later count check. That is wrong at the protocol level. OtaEnd is the device's signal that the image is whole, so sending it after a partial transfer can lead the device to act on a truncated image. The fix is to call OtaEnd only when chunksUploaded equals _fileLoader.ChunkCount. This is the same comparison that already gates UploadComplete, so both decisions rest on one condition. OtaClose stays where it is, since the session still needs closing.

I'll update the comment to match. Tests should cover two cases. A cancelled upload must call OtaClose but not OtaEnd, and must not raise UploadComplete. A full upload must still call OtaEnd and then OtaClose. The test should also keep the existing tolerance for OtaClose throwing when the device resets.